The property-set components (weld, fastener, classification-style and wall-type sets, among others) each build their single-value properties against a different owner object. Some ask a category for a fresh entity id, others pass a classification code table or a schema object. As a result, properties can end up outside the model the rest of the plugin writes to, and a set may mix entities from different places. Every property these components create should belong to the one shared IFC model, so the sets export together consistently. Names, values, ordering and the empty-input behaviour must stay exactly as they are.

Each component collects its properties the same way. For every optional input that is wired, it adds an IfcPropertySingleValue with a fixed name, an empty description, a typed value (IfcLabel, IfcIdentifier, IfcBoolean, IfcInteger, IfcPositiveLengthMeasure or IfcPositiveRatioMeasure), a null unit and a history list. The only thing that differs between components is the first constructor argument. The weld component and the fastener component call prireVikCategory.newEntityId(). The component with Reference, Status, Length and the diameters passes DALSALIOConstructor.ClassificationCodeTable. The wall-style component passes ggZenrovikCommand.IfcSchemaZenroVik. What those names stand for is unclear. None of them reads like the model that the rest of the plugin builds into.

That first argument is where the entity gets created, so this is where the trouble starts. With an entity id, a code table or a schema object in that slot, the new property probably either lands in a different container or gets an identity that clashes with the model's own numbering. The later property set would then refer to properties that do not belong to the same model. That kind of mismatch usually shows up only at export, as missing or dangling references, which makes it easy to miss.

I am going to pass GHConstants.ifcModel in every one of these calls, so all properties share the one model. I could fix each component separately by finding whatever model its odd owner object happens to wrap. That would keep three different paths to the model and the same risk of drift. Using one shared reference everywhere keeps the components uniform. The next component someone writes then has an obvious pattern to copy.

The change is deliberately narrow. The null checks stay as they are, so an unwired input still adds nothing. Status still skips IfcStatusEnum.NOTKNOWN. The fastener measures are still passed through with no unit conversion. Length and diameters are still wrapped without checking for zero or negative values. The bounded-value property is still renamed in place, so the last name written still wins when one object feeds several inputs. The history list argument (historyIds, intList or lineage) is untouched. The checks on l.Count and properties.Count, and the early return when ifcPropertyList.Count is at most zero, still mean that no inputs gives no set. I am not touching any of these behaviours.

The same substitution has to happen in the other property-set components that follow this pattern, and probably in whatever other files use these old owner objects. I also need to look at how the property set itself is constructed after the list is filled. If it still uses one of the old owners, it would be split from its own properties, and that would undo the point. GHConstants.ifcModel also has to be initialised before any solve runs. I still need to check that it exists at that point and is not null when a component solves before a model has been set up.

A test should wire a few inputs on each component and assert that every resulting property belongs to the same model as the property set. It should also check that the property names, value types and order match the input order exactly as before. A second case should leave every input unwired and confirm that output 0 stays empty. For the classification-style component, a status of NOTKNOWN should still produce no Status property.